The filter extension classes in RenveFen.Framework.Model have many methods fenced off with #if NOT_YET_COMPILING. Each guard has a note naming the method and the member it lacks, but the note also starts with an extra "NYC-TRIAL" tag. Nobody can say what the tag means, and it makes the notes harder to read and to search. Please drop that tag from every such guard so each note reads only as method name and missing member. The excluded code must stay excluded, and the build must not change.

Right now every excluded block in these filter classes opens with a line like "#if NOT_YET_COMPILING // NYC-TRIAL // FilterItemByCalculationItem: 'ProvRTCLineMode' has no 'ProvRTCLineModeGroup'". Only the symbol NOT_YET_COMPILING affects compilation. Everything after the first "//" is a single-line comment, which C# allows after a preprocessor expression. So the "NYC-TRIAL" segment does nothing at build time. It is a tag of unclear meaning sitting between the directive and the useful part of the note.

The useful part is the method name plus the member the model type does not have. In this file those are ProvRTCLineMode lacking ProvRTCLineModeGroup, and ProvRTCItem lacking IsGroupLevelIncomeCategory or HasDetails. The sibling classes have the same pattern: TRCTCItem lacking CTCItemID, IsGroupLevelRow or IsItemLevelRow, RTCItem lacking RowType or RowID, and ProvCTCItem lacking CalculationItemDisplayLevelID or SummaryLevelCalculationInSumID. That part is what someone needs when they decide whether a block can come back. Because the tag comes first, a search for a method name or a missing member finds noisier lines, and readers may think the tag has a meaning that nobody can explain.

I will remove only the "NYC-TRIAL //" segment and keep the rest of each comment word for word. I considered three other approaches. I could rename the symbol, delete the dead blocks, or add the missing members so the blocks compile. Each of those changes behaviour or scope far beyond the request. The excluded methods, such as FilterItemByTypeAndCalculationGroup, FilterAllItemsInGroup and FilterGroupLevelIncomeCategoryItem, still refer to members the types lack, so enabling them would break the build. Deleting them would throw away their doc comments, which record real semantics: FirstOrDefault returns a new ProvRTCLineMode instead of null, SingleOrDefault after Distinct throws on two unequal matches, and null IDs match only null. Editing the comment text is the smallest change that meets the goal.

There are edge cases. Every guard must keep the exact token NOT_YET_COMPILING. A typo there would leave a block off under a different undefined symbol, inconsistent with the others. Some guards sit inside #region blocks and some directly between methods. One guard in this file has a preceding line of trailing whitespace. I will leave that whitespace and the #endif lines as they are so nothing else moves. Non-guarded methods, such as the one filtering by ProvEstimationTypeID with Distinct().ToList(), are not touched.

The same tag appears in several sibling filter classes: the TRCTCItem, RTCItem and ProvCTCItem extensions, and probably more. I need to apply the edit across all of them, not just this file, or the notes will be inconsistent. A project-wide search for "NYC-TRIAL" is the way to find every occurrence. I still need to check whether anything outside these files refers to the tag, such as build scripts or documentation. If something does, it needs the same update.

No runtime behaviour changes, so there is nothing new for a unit test to assert. The checks that matter are these. A search for "NYC-TRIAL" should return nothing. The number of "#if NOT_YET_COMPILING" guards should be the same before and after. The project should compile to the same set of public methods when NOT_YET_COMPILING is undefined. If any pipeline defines that symbol on purpose, the excluded blocks should fail to compile exactly as they did before.